Under Mono, the Visma customer import crashes in two places. One is loading Excel column headers into the mapping grid. The other is switching the Visma field list. Both fail if a combo cell in the grid is being edited with nothing chosen. Both actions should work without errors, whatever the grid's edit state.

The form fills two combo columns of the FieldConnections grid from code. ExcelColumn gets the header cells of the sheet's used range. VismaField gets the entries of localFields, which are picked by a Select. Each fill starts with Items.Clear() and then adds items back. If the user has a combo cell open in the grid, Mono seems to push the new item list into the live editing control. When that editor has no selection, the refill throws.

Ending the grid's edit just before each Items.Clear() closes the editor, so nothing live gets refilled. That seems simpler and less intrusive than catching the exception or checking CurrentCell. EndEdit commits any value the user has picked, which is acceptable here. A comment should say why the call is needed. A test should open an empty combo cell in the grid, trigger both reloads under Mono, and expect no exception.